On the AI2 board, the advanced-users entry for the Audio Interface 2 window never appears in the menu, so users cannot reach it. On the AI3 board, the advanced window should open straight after start-up and work against the board the program is already using. Today the AI3 back end only finds its boards on a timer that starts a second in, so at load time it may not know the board is there. Both advanced windows should be reachable on their own boards as soon as the program loads.

In the board-detection branch that enables `audioInterface2ToolStripMenuItem` for an AI2 board, nothing sets `audioInterface2AdvancedUsersToolStripMenuItem`. It probably stays hidden from the designer defaults. I will make it visible and enabled in that branch, next to the existing handling. On the AI3 side, the shared `SingletonINT.GlobalAI3.AI3` back end lists boards from a `ConnectionTimer` that first fires a second after start. Load runs before that, so the back end probably has no board yet. I could wait for the timer or start it earlier. Calling `CheckConnection()` once, where the I2C communication is attached to the global singletons, is simpler and keeps the timer for later polling.

The tests need care. I cannot open the AI2 window from a test, because it reads the program's entry assembly and a test run has none. For AI2 I will only pin down that the AI2 advanced item is available and enabled and that the AI3 advanced item is not available. For AI3 I will check four things: the GUI is not in `demoMode`; clicking the menu item opens exactly one `AUDINT003Interface.MainForm`; its `board` is the same object as the global AI3 instance; and its `supplyLimits` has a DVDD max of 1.89. The test then closes that form itself.

Teardown has to undo what the AI3 path starts, or later tests inherit live state. I will call `CmodBoardDisconnect` on the MINIQ instance if there is one. `ConnectionTimer` is a non-public instance field, so I will dispose it through reflection, matching what EVKitGUITests does. This happens before the stub environment variables and the shared I2C bus are reset.